Fingerprint enrolment reports success even when no finger is on the scanner, so the service answers with a full encrypted PID built from no capture. The retry loop also skips tries. Enrolment should return true only when a capture yields a template, and false after every try fails.

In Enroll, the loop variable century is incremented both in the for header and again at the top of the body, so every other try is skipped. Worse, the body ends with an unconditional return true. Any retries value of zero or more therefore succeeds on the first pass whatever the capture did, and the doc comment even says so. The fix is to drop the stray increment and return true only when tempBuffer is non-null. Otherwise the loop continues, and false comes back once every try has failed. I also reword the summary to match.

The other scanner wrapper has the same flaw: it sets res true and breaks after any quality value. That success handling needs to move inside the quality 1 or 2 branch. A test should plug in a PB510 and a U.are.U with the finger image removed, and assert that only the certificate expiry comes back, with empty skey, hmac and pid.